The Back-test, Optimize, Real-time back-test, Auto-trade and Finish commands in the main window do nothing useful. Back-test and Optimize are enabled but have no effect. The report commands stay greyed out, and would do nothing even if enabled. Starting or finishing a real-time or auto-trading run only switches the window's mode; nothing actually runs or stops.

These commands should run the portfolio engine over the current strategies and data range. After a run, the performance and optimization reports should become available and open as readable text. Real-time runs should start and stop for real, so their progress and graph windows have something to show.

The controller already registers every run command, but most of them are wired to `none`. `ShowPerformanceReport` and `ShowOptimizationReport` are enabled only when the manager's `PerformanceReport` or `OptimizationReport` is non-null. Until now the manager always returned null for both, so these commands never mattered. `BackTest` and `Optimize` are enabled while back-testing but are also `none`. `RTBackTest` and `AutoTrade` only notify the RT progress category with a mode. `FinishRT` only notifies the BT progress category with null. The UI switches modes, but no engine is ever called.

The manager in the adapter now has real work behind it. It has `BackTest`, `Optimize`, `StartRT` and `StopRT` methods and a `RealTime` run, and its report properties return the stored results. The controller only sees `m_form.PortfolioManager` through the interface. Widening the shared interface in the adapter-interface assembly just for these calls would ripple further than needed. The RT progress and graph windows already cast the manager to the concrete `PortfolioManager` to reach `RealTime`, so I'll do the same. A small `Manager` property in the controller does the cast in one place, which keeps most commands one-liners.

Ordering matters for the real-time commands. The progress and graph windows subscribe to `RealTime.Advanced` inside their own `StartRT`. They only do that if the run is non-null when the RT notification reaches them. So `StartRT(mode)` must call `Manager.StartRT(mode)` first and then notify. Notifying first would leave the windows holding a null run, with nothing ever updating. For `FinishRT` I stop the run first and then notify the BT category. That way no further steps fire while the windows are detaching their handlers and clearing their state.

`BackTest` and `Optimize` don't change the mode, so I don't expect a mode notification that would re-evaluate enablement. After each run I call `m_commands.Refresh(Manager)` so the matching report command becomes enabled right away.

The reports are plain text in a new `windows.ReportForm`. The performance report lists:
- the data range,
- initial capital, net profit and max drawdown, using the currency's `ValueSign`,
- the trade count,
- one line per entry in `NetProfitBy`.

The optimization report lists each strategy with its `BestLength`, followed by the net profit for every length tried. Both casts to `PortfolioEngine.Result` and `OptimizationResult` are safe only because the commands' enable predicates guarantee a non-null report before they run. I keep that guard rather than adding null checks in the report methods.

A test should build a workspace with a couple of strategies and a data range, then check the following:
- The performance report command starts disabled.
- After Back-test, the report command works.
- The per-leg profits sum to the net profit, and the trades fall inside the range.
- The report text contains the net profit line and a leg entry.
- Changing the range start and back-testing again changes the equity length, which proves the range is read on every run rather than cached.
- The same enable-after-run check holds for Optimize, and the optimization report names a best length.

For real time, a test should start an RT run and confirm the mode becomes RT and Back-test is disabled. It should then step the run a few times and check the progress label text and the graph's plotted equity points. Finishing should detach everything.